The end-to-end tests for the reporting pages do not yet cover the GL batch journal. The journal for 27–30 March 2026 should list the paid pedimentos with the accounts configured for their patent. Export pedimento 6000604 has no configuration, so its accounts come out blank. Generating the journal should then be refused with the page's "fill empty fields" message, and nothing should be saved. Once the blank accounts are typed into the grid, the Excel report should be produced and the typed accounts stored. Without a test, a regression in this accounting path would go unnoticed.

The test class already walks through several pages with a SiteClient against the seeded data. These cover decrementables, landed cost of invoice AN-1911, and the February statement of account. The GL batch journal page, Pag_GLBatchJournal.aspx, has no coverage. Its behaviour has a few distinct steps. Searching fills an editable grid from the patent's configured accounts. Generating checks for empty cells. A successful generation writes rows to ST_GLBatchJournal and redirects to the report. I want one test that exercises all of these with seeded data, and the file's header comment needs a clause describing it like the others.

The seed gives a natural case. Patent 3420 has accounts configured for imports only. Import 6000603 therefore picks up cost center CC2000, while export 6000604 shows blank cells. Searching 27/03/2026 to 30/03/2026 with option 1 should render the value CC2000. Pressing btnGenerate straight away should show "Llenar vacío tabla campos", which the page emits HTML-encoded as &#237;. It should also leave no row for 6000604 in ST_GLBatchJournal.

To fill the blanks I won't hardcode control names. I'll match inputs named like EditableGrid_cell_<column>_<row> that carry an empty value, and map the column index to a plausible value. I'll cover columns 12 through 26, with GL accounts, cost center CC3000, tax code and debit/credit markers. Asserting that exactly 15 blanks were found checks that 6000604 is the only unconfigured row. If a change filled or emptied other cells, that assertion catches it rather than letting the test pass silently. Posting that form should land on a URL containing Tipo=GLBJ, and the XML-style report should contain Pedimento 6000604 and CostCenter CC3000.

Persistence matters too. I'll read back GL account 1, cost center and report user, concatenated with CONCAT_WS, for patent 3420, pedimento 6000604 and aduana 240. The expected result is "510020 CC3000 admin", which shows the typed values and the logged-in user are what got stored.

The test writes to a shared table, so it must clean up. A DELETE for patent 3420 / pedimento 6000604 runs before the test, in case an earlier run failed midway. It also runs in a finally block so the seed stays intact for other tests. I only delete that pedimento's rows, because other journal rows may belong to other fixtures.